On Mono, the reporting code fails wherever it reads the current Windows user's SID, because Mono's WindowsIdentity.User throws NotImplementedException instead of returning a value. It should run on Mono as well as on .NET. Where no SID is available, it should fall back to the existing "Invalid" placeholder rather than crash, so that reporting keeps working on Mono hosts.

In three places the code sets userSid to "Invalid", takes WindowsIdentity.GetCurrent() in a using block, and overwrites userSid with identity.User.ToString() when identity and identity.User are both non-null. That null check already covers a platform with no SID. On Mono, though, the property getter throws NotImplementedException, so the exception escapes before the fallback can apply. Wrapping each of the three blocks in its own try/catch would repeat the handling three times. Instead I'll add one private static helper that returns identity.User, or null on NotImplementedException. The existing null checks then route Mono into the "Invalid" path with no other change.

I catch only NotImplementedException on purpose, so that real failures still surface. The call sites invoke the helper twice, once for the check and once for ToString, which is cheap and keeps the call sites close to their current shape. This is part of a wider Mono-compatibility effort that also touches message formatters, binding logging and endpoint behaviours. A test should pin down that, when User throws NotImplementedException, each of the three methods reports "Invalid" and does not throw, and that on .NET the real SID string still comes through.